The numbering-width dropdown in the rename dialog offers an inconsistent, unordered set of choices, such as "0 to 99", "00 to 999" and "X to 99999999", whose padding does not match the range. Users need a clear ascending list from 1 to 10 digits so they can predict how generated numbers will be padded.

Today `digits` is a drop-down list whose ten entries mix padding and range: "00 to 999" suggests two-digit padding with a three-digit range, "0 to 999" comes after "000 to 999", "0000 to 9999" follows "00000 to 99999", and "X to 99999999" is unclear. The labels say nothing coherent about the width a user will get. I want to replace them with ten entries ordered by width, from "0 to 9" to "0000000000 to 9999999999", where each entry's zero-padding matches the number of digits in its range.

The count stays at ten, so any code that reads `digits.SelectedIndex` keeps a valid range. But the meaning of each index changes, so I still need to check how the rename logic turns the selection into a padding width. It may parse the text or map the index, and either way it probably has to follow the new order. A test should check that the entry at index n gives numbers padded to n+1 digits, including the ten-digit case at the top.